When I set custom ULY delimiters in the options (for example "[" and "]"), text I wrap in them is still converted to Arabic script. The converter and editor should leave delimited text exactly as written and drop the delimiters. Otherwise there is no way to protect names or Latin words inside ULY text.

Right now `Syntax` keeps `begdelim` and `enddelim` as private fields. `applySettings` in `RTB` copies the menu font, the Win2k switch and the autosave period out of `mySettings`, but it never passes the user's delimiters on to `syn` or `syn2`. So whatever a user picks in the options never reaches the code that does the ULY conversion. I make the two fields public and have `applySettings` assign both pairs from `mySettings`. Doing it there, and not when the options dialog closes, means the delimiters also take effect at startup along with the other settings. I also update the summary comment to mention them.

The test sets '[' and ']' on the settings and calls `applySettings` through `TestSupport.Call`. It then converts a Latin-1 ULY file, "[abc] kitab", and expects "abc كىتاب". That pins down three things: delimited text is kept, the delimiters themselves are dropped, and the rest is still converted. The options dialog also gets a guard so that a float value not above zero, such as a font size, keeps the old value.